The BIFF record class exposes a public `Value` property that decodes its raw bytes into a number, text, boolean or error. A related cleanup also drops `HasError`, an `Error` accessor and a WPF `Color` helper. These convenience members should go, leaving the record holding and writing its bytes, with no unused decoding surface.

The record keeps a type byte `_type`, a `_text` object and a `_data` array, and its write method emits either the text or the raw bytes. On top of that, `Value` switches on `_type`. It returns `BitConverter.ToDouble` for 0x01, the text cast to string for 0x02, a boolean from the first byte for 0x04, `Errors.GetError` for 0x10, and null otherwise. That is the only reason the file imports `System`, so I drop the using directive along with the property. The same trimming covers the cell's `HasError`, the expression type's `Error` accessor and the palette's `GetColor`, which carries a `System.Windows.Media` dependency.

I keep writing and `_data` handling unchanged, because serialization must still round-trip. Before removing `Value` I need to search the solution for callers, probably in reading code, and move them to whatever decodes values elsewhere or delete them. A test should confirm the record still writes text and data bytes exactly as before.